In the ranked arena, tapping the reward-list button does not use the hero's own arena record, so a grade reward the hero has earned but not yet taken is never granted. Opening the list should grant that grade's gems once and show the promoted grade.

Today `SetRankingRewardList` in `UICommonMode` only returns early if a `UICommonModeRewardPopup` is already open. It does not refresh `_myReward`, even though modes add their own record's rewards on top of this base call. The arena reply already stores a `PvpRewardInfo` for the hero in `ModeInfoManager` through `SetModeRewardInfoList`, and now a grade-reward list through `SetPvpRankReward`. But the window never picks that record up, so the mode's override has nothing current to act on.

I will set `_myReward` from `ModeInfoManager.GetModeRewardInfo(_curMode)` at the top of the base method, before the early return. Doing it in the base covers every mode at once, so each subclass does not have to fetch the record itself. The record can probably be missing before any reply arrives, so the overrides' null handling still needs a look.

A test should check the following. The first tap grants the first grade's gems, raising the hero to 110 on both server and client, and shows "Bronze Grade" in the promotion. Closing the promotion leaves the popup with three grades listed. A second tap opens no promotion and grants no gems.